The item tooltip code in the InterMsg namespace carries small bits of clutter that make it harder to read. GetRemainTime copies its argument into a throwaway local and wraps every integer division and remainder in a redundant (int) cast. Three statements end in a stray double semicolon: the tip name assignment and both places that create the stone list. I want this tidied so the code reads plainly. The time split and the tooltip contents must stay exactly as they are now.

GetRemainTime copies remainTime into nTmp and then splits it into days, hours, minutes and seconds. It divides by 86400, 3600 and 60 and takes remainders, and it casts each result to int. Every operand is already an int, so integer division and % already give int results and the casts do nothing. nTmp is never changed, so it is only a second name for the parameter. Elsewhere, the call to tip_make_name and the two new List<int>() lines for listItemStone each end in ";;". That adds an empty statement, which is harmless but looks like a typo.

My plan is to compute straight from remainTime and drop the casts. I will keep the intermediate names nDayModResult and nHourModResult because they follow the existing comment. I could fold everything into one-line expressions, but that would lose the step-by-step layout that the 90061 example in the comment describes. The existing comment says C# remainder keeps the sign of the dividend, so a negative remainTime gives a negative nSecond and the method returns an empty string. Removing a no-op cast and an alias cannot change that. I will not touch that behaviour here. For the stone lists I only delete the extra semicolon. The loops and the mHoldType handling stay as they are.

No callers need to change because no signature moves. A test should pin GetRemainTime's output for 90061, for 0, and for a negative input, so it shows that the output is unchanged. A tooltip built for an item with stones, and one for an item with no instance, should produce the same Name and stone entries as before.